In the grid's right-click menu handling, a local boolean called flag1 records whether the user's level is AllSettings or InstrumentControl. The name says nothing, so the rule for showing the stored-signals menu item is hard to read. It should get a meaningful name, with menu behaviour unchanged.

Right now the handler sets flag1 to true when iiAccessor.GetUserLevel(_accessor) returns either UserLevels.AllSettings or UserLevels.InstrumentControl. Its only use is hiding "editStroredSignalsToolStripMenuItem" when it is true; that item also requires methodFlag and !isDirty. A reader has to trace flag1 back to its assignment to see that it is a user-level check. I'll give it a name that reads as a permission test. The expression stays as it is, and so does its single use. This matches the other vague locals being renamed in the same pass.

I'm keeping the scope to the name alone. I won't cache GetUserLevel into one local or restructure the condition, because that would mix a behaviour-neutral rename with logic edits. I'm also leaving the misspelled menu key string alone, since it probably has to match the designer-defined item name. A test should pin down that, for each user level and each combination of methodFlag and isDirty, both menu items keep the same visibility as before.